In Employee Information, the search box above the user list does nothing useful. While the list is on screen, typing a name in it does not narrow the rows, so finding one user to edit means scrolling the whole list. The search should filter the visible list by name as you type. Double-clicking a row should open that user for editing, and saving should store the new password and type. The User Information screen's save rules (duplicate name, password mismatch, blank name) also have no test, and this path should be covered end to end.

The search handler, txtSrchX_TextChanged, only applies the name filter to DVUsers and rebinds dgvX1 when `!dgvX1.Visible || !panel2.Visible` holds. That means it filters only when the grid or its panel is hidden. While the list is actually shown, typing leaves the rows as they are. The condition is inverted. The fix is to require both to be visible, `dgvX1.Visible && panel2.Visible`. I could drop the visibility check altogether. But the guard probably exists so that text changes while the list is closed don't rebind the grid, so I'll keep it and just correct its sense. The existing quote doubling in the LIKE pattern stays as it is.

Then I want a test that drives both menu entries, since Employee Information opens the same screen. On User Information I save RAVI as Operator and SEEMA as Accountant. Saving RAVI again must give "User Name Already Exists.". A password confirmation that doesn't match must give "Confirm Passwrod Not Matched.", keeping that spelling exactly. The next click is expected to report "User Name Should Not Be Blank.". I need to check that this matches how the form clears its fields after the mismatch message.

On Employee Information I click Find, type SEEMA into txtSrchX, and double-click her row in dgvX1 through the grid's CellDoubleClick handler. I then change her password to s2 and her type to Manager and save, which must produce no messages. The final check reads userinfo for userid > 0, ordered by userid, and expects ADMIN/secret1/1, RAVI/r1/4 and SEEMA/s2/2. This pins the stored type codes, confirms the edit updated her row instead of adding one, and shows the failed saves left nothing behind. The row is located by name in the grid. Since the filter is applied before that lookup, the test exercises the search path once the handler is corrected.